The scene picker assigns its peek style from the old PeekStyle member names ObjectsLibrary and Project. The picker is shared and its enum now uses the PeekFrom… member names. The dialog needs to keep the same behaviour under those names. A scene owned by an object library should still only browse the library, and any other scene should browse the project tree.

When the scene reference is edited, the dialog sets CurrentPeekStyle based on whether srvNode is a TaggedObjectLibraryTreeNode. A library owner gets PeekStyle.ObjectsLibrary and anything else gets PeekStyle.Project. The PeekStyle enum the picker uses has been consolidated around PeekFromLibrary, PeekFromProject and PeekBoth. The other callers are moving to those names: the library wizard, the mnemoscheme wizard page, the desktop designers and the new MnemoschemeDataSourceEditor. This site still uses the old names, so it is probably stale against the enum.

The fix is just a rename: ObjectsLibrary becomes PeekFromLibrary and Project becomes PeekFromProject. The condition and the rest of the dialog setup stay as they are, including TypeToSelect being MnemoSchemePresentation and SelectedItem being preselected. I am not widening the non-library case to PeekBoth, because the comment asks for project-only browsing. A check should open the picker once from a library-owned scene and once from a project scene, and confirm which tree each one shows.